After a resurrect attempt with too few coins, the resurrect button keeps showing the warning. When the button comes back, the price text, coin count and coin icon stay hidden. That leaves the player unable to see what resurrecting costs. The button should show its normal price again once it reappears.

With too few coins, the existing RunTests case checks that the coins stay at 3. It also checks that ResurectBtn/warningTx is visible and ResurectBtn/tx is gone. The failed attempt hides the price children to make room for the warning. showResurectBtn activates the button, starts the countdown and hides warningTx, but it never turns tx, coinsTx or coin back on. So the next time the button appears, it is blank apart from the countdown. The fix belongs in showResurectBtn, since its doc comment already promises to clear any earlier warning. I'll have it re-enable those three children as well, by name through FindChild, and update the comment to say the price is shown again.

The test keeps its setup and extends the same case. It waits 2 seconds, which is probably long enough for the button to be shown again. Then it asserts that warningTx is gone and that tx, coinsTx and coin are all present.